When the same Comma-style number display is set first to a long value and then to a shorter one (999999999, then 1234567), the digit and separator sizes come out wrong. The separators should be drawn small and the digits at full size, but the sizes follow the earlier, longer number instead. Every value written to a reused display should be laid out for its own digit count, whatever was shown before. Otherwise score and cash readouts look broken after they change.

In the loop that builds a sprite for each character of str, ImageNumber decides which entries of conImage to shrink by 1/2.4 by looking at conImage.Count. It checks for 11, 10, 9 and 7, and each case puts the small scale on the separator positions for that length. conImage probably outlives a single assignment to Number and is not cut back when a shorter value arrives. If so, its Count still reflects the longest number shown so far. After "999,999,999", a later "1,234,567" would be scaled as an 11-entry layout, with indexes 3 and 7 small instead of 1 and 5. The check also fires on every pass of the loop, so it can touch entries that belong to the previous value before they are rewritten.

I want the layout to depend on the string being drawn now. So each branch will test str.Length, and only when i == str.Length - 1, so the scaling runs once after every sprite for this value exists. Trimming or clearing conImage before each rebuild is another option. But that changes how the sprites are reused and parented, and the only thing that is wrong is which length the scaling reads. Lengths with no matching branch keep whatever scale they had before, as they do today. Whether that is right for other options still needs a look.

The test should set a Comma display to 999999999 and then to 1234567. It should assert that the first nine entries have x-scale 1, 1/2.4, 1, 1, 1, 1/2.4, 1, 1, 1. The existing Time-option check should keep passing.